The adaptive-learning test for the battery fraction game (P14_GameManager_142_AL) answers by calling SetAndCheckAnswer directly with chosen numbers. That skips what a player actually does, which is drag an option battery into the empty slot. Because of that, the test cannot catch it if the drop never registers in the adaptive scene. The test should answer by dragging batteries, right and wrong, the way a player would.

Right now the test feeds SetAndCheckAnswer(2, 6) for the right answer, and answerNumerator + 1 over answerDenominator for wrong ones. It never touches the option batteries or the three collider points. So it proves the scoring logic but not that a battery dragged onto a place triggers the check. I want a local helper that picks one of option1 to option4 BatteryObject by its P14_BatteryScript_142_AL values. I compare fractions by cross-multiplication, numeratorValue × answerDenominator against answerNumerator × denominatorValue, so an equivalent fraction like 2/6 against 1/3 counts as right. A plain equality check would miss that. For a wrong answer the helper takes the first non-equivalent option. That assumes each round offers at least one wrong and one right option, which probably holds but still needs a check. The target is whichever of the left, middle or right collider points is active, since the empty place moves from round to round. Then GameScene.DragOver drops the battery there.

For the drop to land, the trigger has to meet the place by tag. So the scene setup for this game must tag all three collider points "Player", the way other games' answer slots are tagged. The test then pins down that dragging the right battery scores, and that dragging wrong ones plays through to game over on "Add and subtract fractions".